LON profile members whose self-documentation string ends with a ";alias" suffix, such as "@1#4;alias", fail to parse today because reading the member index throws. These strings should load with the correct member index, and the alias part should be ignored.

The parser splits the self-documentation string on the Manufacturer separator when that character is present, and otherwise splits on the profile-defined separator. It then passes the second part straight to Convert.ToInt32 to get MemberIndex. So "@1#4" gives 4. With a trailing ";alias", though, the second part is "4;alias", and the conversion throws. The comment even calls this out as known behaviour. I want the alias suffix tolerated, not fatal.

The smallest fix is to cut the second part at the first ';' and convert only what comes before it. Because Split(';')[0] returns the whole string when no ';' is present, plain "@1#4" behaves exactly as before. I'm leaving the separator-precedence logic alone and updating the comment so it says the alias is ignored. Whatever comes after the ';' is dropped entirely, since nothing reads or validates it. Tests should cover "@1#4" → 4, "@1#4;alias" → 4, and the same two cases with the other separator.